A one-leg "none" schedule whose only leg runs into a dark dead end cannot be trimmed, because trimming would leave it with no leg. The system needs a way to recognise such a schedule so callers can treat it as run by hand only, instead of trying to run it automatically.

AuthoredScheduleDarkTail already has DeadEndBlock, which finds the dark dead-end block that a given leg of a schedule runs into, and Stretch, which finds a dark stretch. The trimming logic probably drops a trailing leg that ends in the dark. For a schedule of type "none" with exactly one leg, dropping that leg leaves nothing. So I want a small predicate, OnlyByHand, that is true when the type is "none", Legs.Length is 1, and DeadEndBlock for Legs[0] is not null. I reuse DeadEndBlock so the definition of "dark dead end" stays in one place.

Schedules of other types, and schedules with more than one leg, must not match. Callers that decide whether a schedule can be automated still need to call this predicate; I still have to check where those callers are. Tests should cover four cases: a "none" schedule with one dark-dead-end leg gives true, one with a lit end gives false, a two-leg "none" schedule gives false, and a non-"none" schedule with one leg gives false.